In the date picker control, a date gets stored when nobody picked it. Changing the minimum or maximum date shifts the picker's shown date, and that shifted date is saved as the control's value. Only dates the user actually picks should be stored.

Right now the inner DatePicker's DateSelected handler copies e.NewDate into NullableDateTime every time it fires. The picker's MinimumDate and MaximumDate are bound to the control's own properties. When one of those bounds moves past the shown date, the picker probably clamps its Date and raises DateSelected. The handler cannot tell that apart from a real pick, so a nullable value that was empty, or was set on purpose, gets overwritten. I keep the Unfocused handler as it is. DateSelected does not fire when the shown date is picked again, so leaving the picker still has to commit picker.Date.

The smallest fix is to take e.NewDate only while picker.IsFocused is true. A user pick happens while the picker has focus, and a bound change does not. I prefer this over adding a suppress flag around the bound changes, because those changes arrive through bindings that the control does not drive itself.

Edge case: if a platform raises DateSelected after focus is already lost, the Unfocused handler still covers it.

A test should change MinimumDate or MaximumDate past the current date without opening the picker, and check that NullableDateTime stays the same. A second test should check that a normal pick is still stored.